The sheet generators each keep a local `ConversionFileReader` that loads the existing sheet file. It does several jobs: it decides whether generation is skipped, it supplies the previous body content, and it is passed to the headline, footer and write steps. In the notes sheet generator this object is called `errorWarnings`, which suggests it holds errors or warnings rather than the loaded file. Other generators use other names, such as `spreadsheet` and `motoChangedContentParser`. I want one accurate name used everywhere, so the shared flow reads the same in each generator and nobody misreads what the object is. Behaviour must not change.

In the notes sheet generator, the `ConversionFileReader` is built from the converter's error list and then loaded with the target sheet path. Its `FileExists` and `IsIncomplete` results decide, together with `OverwriteManualChanges`, whether to return early. After that it is handed to `RenderHeadline`, `RenderFooter`, `RenderNotes` and `WriteSheet`. Inside `RenderNotes` it is also asked for the previous Body inner XML when manual changes are kept. It holds the loaded file, not a list of errors. Its constructor takes the error collection, but the name `errorWarnings` misleads.

The same reader appears under different names in the summary generator (`errorWarnings`), the panel sheet generator (`spreadsheet`) and the chart generator (`motoChangedContentParser`). The last name is unclear in meaning. The flow is nearly identical in all of them, so I am settling on `reader`. It names the type's role, and the comments around it already speak of "the same reader" and "the reader reports IsIncomplete", so the code and its comments will then agree. A name like `existingSheet` was another option, but the object also routes errors, and `reader` fits the existing wording. I leave the class itself as is: renaming `ConversionFileReader` would spread much further than this cleanup needs.

This is a rename of locals and private parameters only: in this file, the local in the generate method and the `RenderNotes` parameter. Every use has to move with it: the `LoadFile` call, the skip condition, the four calls that take the reader, and the `IsKindPresent`/`GetKindInnerXml` pair. The `RenderContent` and `BuildPanelSheet` parameters in the other generators get the same treatment. The chart generator's `getSiteContent` parameter probably needs a look as well, since its call site now passes `reader`. The base-class parameter names on `RenderHeadline`, `RenderFooter` and `WriteSheet` are worth a look for consistency, but they don't have to change.

No behaviour moves. The order of load, check, render and write stays the same, and so do the skip condition and the template null checks. A successful build is the main guard against a missed use. Existing tests should still pass; at most they need to show that a kept Body is still reused and an incomplete existing file still suppresses writing.